Today DownloadFile returns nothing, so a caller has no way to tell whether a download worked. With the default asynchronous mode, a missing remote file or a network error goes unnoticed. The wanted outcome: the caller gets back a result that reports when the download has finished, whether it succeeded, and the error message if it failed, in both async and blocking modes.

At present DownloadFile builds a CallbackWithMessage, but it never fills that object and never returns it. The method is void. In async mode it calls DownloadFileAsync and returns at once. Nothing is attached to the WebClient's completion event, so any failure is raised into the void. In blocking mode a failure comes out as an exception from wc.DownloadFile. The plan is to return the callback that already exists. In the async branch I will hook DownloadFileCompleted before the download starts, and mark the callback complete with success when e.Error is null. Otherwise it gets the error's message. In the sync branch, once the call returns, I will call onComplete(true, "").

I am keeping the sync path's behaviour of throwing on failure rather than catching. That leaves its error handling as it is. Changing void to a returned value should not break existing callers, though they still need a look to see whether any should now check the result. A test should start an async download of a missing remote file and poll IsComplete with a bounded wait. It should then assert that the download completed and Success is false.